Several helpers in the shared utility class have misspelled names. The two-decimal rounding routine is spelled "deciaml", the hex-to-physical position converters say "Phyical", and the dot-pitch helpers use "Dispitch". The dot-pitch converter named with "To100Int" actually scales by 1000. There are also member names like an "UnVisaulable" monitor method and "removeAllInpuntWindow" on the display wall. These names are hard to search for and mislead readers. Every caller should use correctly spelled, accurate names. Behaviour must not change: the same rounding and the same values sent to the devices.

In this panel, left and top values go through utility.control_deciaml_value with two decimals in three places, and width and height in two of them. One is when the selected input's position is recomputed from the region fields. Another is when the latest queued values in m_window_left_vec and the other vecs are flushed into selected_monitor_region_* and the vecs are cleared. The third is when a position is turned into left/top before being queued. The helper itself is fine. Only its name is misspelled, and the same misspelling appears in the LED output channel code, the anchor-point display code and a test that rounds 1209.6049. I am renaming it to control_decimal_value and keeping its signature, including the default decimalCount of 2, so the rounding stays identical.

I'm not adding a forwarding alias under the old name. The method is a public static in our own model class, and every caller is inside this solution, so a clean rename avoids leaving two spellings around. The same reasoning covers the sibling renames in that class: HexPhyicalPos2double, PhyicalPos2Hex, FramePhyicalHex, To1000Int_DispitchPhyical and DispitchPhyicalTo1000Int_Decimal. DispitchPhyicalTo100Int needs more than a spelling fix, because it multiplies by 1000, so it becomes DotPitchPhysicalTo1000Int and the comment that refers to it is updated too. PhyicalPos2Hex ends with a redundant cast on a value that is already uint, which I can drop without changing the result. SetUnVisaulable becomes SetInvisible and removeAllInpuntWindow becomes removeAllInputWindow, which means their definitions change as well.

The risk is a missed call site. Anything under compilation will fail loudly, but comments, XAML bindings or reflection-based references will not, so I'll grep for each old spelling afterwards. The existing device-rig test already goes through the rounding helper. Once it is updated to the new name, it should still pass with the same channel position, which confirms the rename changed nothing about the values sent to the device.